Tests that open a scene through the shared harness can leak game state from earlier tests. This happens because the game keeps several values in static fields. Each test should start from the state a fresh process would have. Then the new race, control and game-class tests behave the same no matter which tests ran before them.

Today the harness's open routine resets the JCBridge counters and the AppPromoTransform statics before it opens the scene. It does not reset anything else. One other test class clears AppPromoButton.splittedAppIDsArray and the private adReadyEvent in its own Open, and only for itself. Other statics carry over from test to test: StaticAlertGUI.currentAlert, OppTextureManager.textureNumber and targetOppOnScreen, and Player.sideHitFlag and opponentHitFlag. The new race tests probably depend on opponents, hit flags and alerts starting clean.

I will move all of these resets into the harness, so every caller, including the new Race and GameClassTests helpers, gets them. I will also drop the copy in the other test class, along with its Reflection using. adReadyEvent is private, so it still needs reflection with NonPublic and Static flags. A test should run a race after some other test has set these fields, and check that it behaves as a first run does.